The navigation code copies its `page` and `content` parameters into local aliases (`nextPage`, `nextView`) that add nothing. In a related helper, a variable used only to read a settings file is named `fileToWriteTo`. These names mislead readers and make reviews harder. The code should use direct, accurate names, and behaviour must stay exactly the same.

In the page navigation path, once `NavigationPage` is non-null, the method assigns `page` to `nextPage` and passes that alias to `PushAsync` or `PushModalAsync`. The content-navigation path does the same thing. It copies `content` into `nextView`, null-checks the alias, passes it to `genericPage.Navigate`, and checks its `BindingContext` for `INavigated` so it can call `NavigatedTo(parameters)`. Neither alias is ever reassigned in the lines I'm working with, so they are pure indirection. I'll use `page` and `content` directly.

I'm not adding a guard or a helper, because the aim is clarity and not new behaviour. The `_isPageChanging` flag stays as it is. So do the `ModalPushed`/`ModalPopped` subscriptions and the `NavigatedFrom`/`NavigatedTo` ordering. Before I finish, I should confirm that no later code in those methods refers to `nextPage` or `nextView`.

The settings-reading helper has a similar issue. It names the file it reads `fileToWriteTo` in two places, and I'll rename it to `fileToRead`. No new tests are needed. The existing navigation tests should still pass, covering modal and non-modal pushes, the null-content branch, and the `NavigatedTo` callback with the passed `parameters`.